In the patrol state's movement step, the local holding the offset from the monster to its target is called `vector`, which names its type and not its meaning. Rename it so the steering code reads clearly. Behaviour must stay exactly the same.

The patrol update flattens `mTargetPosition.z` to the monster's z, then takes the offset from `monster.position` to the target. It compares that offset's squared magnitude against 0.3 to decide whether to keep moving. While the threshold is exceeded, it rotates the rigidbody with `Quaternion.LookRotation` using `Vector3.back` as up, sets velocity along `monster.forward`, and adds an impulse along world +Z (`Vector3.forward`). The only problem is readability. Calling the offset `vector` repeats its type, and beside `Vector3` it reads poorly. `toTarget` says what it is and which way it points.

This is a pure rename inside one method, so I change the declaration, the sqrMagnitude check and the LookRotation argument together, and touch nothing else. The 0.3 threshold, the impulse and the comments stay as they are. No test is needed beyond confirming that the code compiles and that patrol movement looks the same.